The add-in tests build their drawings with an approval lock master already in place, as if from the product's template. Users more often enable a plain drawing made with File > New, so that path goes untested. Putting the add-in in its licensed state is also done test by test, sometimes guarded and sometimes not. Other test classes cannot reach it easily, so Visio's events may never reach the handlers being tested. The suites should run against plain new drawings, with the licensed state set up and cleared the same way in every fixture.

Today `NewDrawing` in MappingEditionTests, and `NewActivity` in the drill-down tests, make a drawing, add a master named `VisioSupport.c_strApprovalLock`, draw a rectangle into it, and save. That copies what the template leaves behind. It means we never test enabling a drawing that lacks that master, which is what a user gets from File > New. Separately, `PassedLicenceCheck` is a shared member of MappingEditionTests. The forms tests call it inside Try/Finally blocks around single scenarios, and at least one test calls it without a matching reset. Any fixture that forgets it has its sink handlers cut off, and the tests then pass or fail for the wrong reason.

I want both drawing helpers to add an empty document and save it, nothing more, so that Enable has to deal with a drawing that lacks the lock master. For the licensed state, the simplest consistent rule is to set it in each fixture's constructor once the add-in is connected, and clear it in Dispose after shutdown. The helper moves out of MappingEditionTests into a small module of its own. DrillDownTests, FormsAndLayoutTests and QueuedDrawingTests then call it without reaching into another test class. QueuedDrawingTests sets it inside `RegisterAddIn`, so registering and unregistering bring it along. The per-test licence calls in the forms tests become redundant and go away.

The unlicensed test needs rethinking. It used to make a map, assert it loaded, then draw a rectangle to trigger ShapeAdded. With plain drawings, Enable itself drops the approval lock shape, and the hooked map hears of that once the Enable marker is handled. So the test clears the licensed state first, starts the timer that closes the dialog the refusal shows, and calls `NewMap`. It then asserts the map is not loaded. The old "is loaded" check has to go, because the map never stays loaded long enough to observe it.

There are edge cases. Shapes the add-in now drops during Enable can raise dialogs: drop tips, and the connection-validity form on queued connectors. QueuedDrawingTests therefore needs a running timer that closes `frmDrop` and `frmValidConnection`, and the timer must be disposed. The first user drop after Enable should still show its drop tip, and should not lose it to the lock shape the add-in dropped itself. A new test in the forms suite should pin that down: enable "Show on Activity", drop an Activity from the docked stencil, and assert that exactly one `frmDrop` was shown.

Since the licensed state is static, I need to clear it at teardown in every fixture. Otherwise a following unlicensed test inherits it. I should also check that the `IsLoaded` behaviour and any other tests that relied on the lock master still hold with plain drawings.